On the Stm16 unit control, the handlers for the package 2 status text and the secure access checkbox never react to the user. Package2Status_TextChanged and EnableSecureAccess_CheckedChanged are not wired to any event. So Reboot2/BootPackage2 do not update when the status changes, and the attempt controls do not follow the checkbox. Both should respond again, as the event handlers on the other unit controls do.

Package2Status_TextChanged picks whether Reboot2 or BootPackage2 is shown, using the package 2 status tag and the stored package 1 version. The version alerts call it directly with no sender. EnableSecureAccess_CheckedChanged makes both attempt controls editable only while secure access is checked. Neither method has a Handles clause, so no UI event reaches them. I'll add Handles Package2Status.TextChanged and Handles EnableSecureAccess.CheckedChanged, matching how Evolution, Evolution2 and Eth100 are wired. I prefer that to AddHandler calls in a constructor or load routine because it keeps the binding next to the method.

The class also carries the DesignerGenerated attribute even though it is the hand-written half of the partial class. I'll drop the attribute here. It probably still needs a check that the designer half declares Package2Status and EnableSecureAccess WithEvents, or Handles won't compile. The direct calls from the version alerts should keep working with a Nothing sender. A test should change the status text and confirm the Reboot2/BootPackage2 visibility updates. It should also toggle the checkbox and confirm the attempt controls' editability follows it, and that the handler exits early when Unit is Nothing.